The inventory management operations page cannot take part in product blending. When a driver moves product between a source, a vehicle compartment and a destination, there is no way to work out or keep a blended product, even though other parts of the app already have blending services. The page's view model also needs proper storage for its state: compartments, quantities, BOL numbers, destination parent and the enabled flags. Its commands should be exposed in the general form the views bind to. This matters so that transfers into compartments record the correct blended product.

Today the view model for inventory management operations gets its navigation service, POD helpers and printing helpers through the constructor. It passes the rest, such as the event aggregator, dialogs, database, meter helper, meter service, prompts, instrumentation and app settings, to its base class. Nothing it receives knows about product blending, so a transfer cannot work out what ends up in a compartment when product is mixed. I want the product blender and the blender UI helper injected next to the existing helpers and held in read-only fields. That way the operation flow can call them in the same way it calls the print and POD helpers.

The page also carries a lot of state: from, to and target vehicle compartments with their helper texts, start, end, operation and maximum quantities, the enabled flags for each, metered and electronic-metered flags, BOL numbers and the selected BOL, the destination parents collection and the selected parent with its ref id and description, visibility flags, the inventory item, the unit of measure, and the vehicle inventory location and vehicle ref id. I am declaring explicit private backing fields for all of these so the properties can raise change notifications through their setters. I also need a field for the final blend, a pair of a string and a ProductBlendViewModel, so the outcome of blending can be kept until completion. Whether the properties already exist in another part of this partial class, and use exactly these names, still needs a look. I should confirm each field lines up with a property and is not duplicated.

For the commands, I am changing the public properties from DelegateCommand and DelegateCommand<string> to System.Windows.Input.ICommand. The constructor still builds them as DelegateCommand with ObservesProperty, so ControlCommand still follows IsBusy and CompleteCommand still follows CompleteEnabled. Only the public type gets wider, which is all the XAML bindings need. I am writing the namespace out in full rather than adding a using, because it keeps any name clash with Prism or other usings out of the picture. The cost is that any caller reading a command as a DelegateCommand, for example to call RaiseCanExecuteChanged, will no longer compile. I need to search for those uses and switch them to ObservesProperty or a cast.

Adding two constructor parameters means the DI container must be able to resolve IProductBlender and IBlenderUIHelper. They are probably already registered for the delivery pages that blend, but I should check. Any test or factory that calls this constructor directly will also need the extra arguments.

For edge cases, the final blend field has to be treated as absent until a blend has actually been worked out. Completing an operation with no blend, such as a plain compartment-to-compartment move of the same product, must behave as it does now and must not dereference a null pair. The busy-state guard on ControlCommand has to keep working after the type change.

A test should resolve the view model with the new dependencies mocked and check that every command property is non-null. It should check that ControlCommand's CanExecute flips with IsBusy and that CompleteCommand's flips with CompleteEnabled. It should also cover one transfer with blending and one without, confirming that the blender is consulted only where a blend applies and that completion still goes through with no blend set.